The job tests pin down implementation details rather than what a player sees. The match-start test only checks whether the intro's rotating pivot component is enabled, not whether the view actually turns during the intro and holds still once ships appear. The cannon-view test never checks that the main camera keeps following the cannon camera when it moves. The bot-turning test also needs to be independent of how gradually a bot eases into a turn. The tests should assert visible behaviour so they stay valid when the internals change.

Right now the match-start test asserts that `RotateAround` is enabled at 1.4 seconds and disabled once the ships spawn. That ties the test to one way of stopping the intro spin. I'd rather capture the pivot's transform, record its `forward`, and check two things. The facing must differ after the first 1.4 seconds, which proves it rotated. The facing must then stay equal across the 2 seconds after ships are in place. Whether the rotation stops by disabling the component or by some other route, the test then holds as long as the player sees the same thing. I take the pivot once, up front, so both checks look at the same transform.

The bot test compares the bot's forward before and after the player turns. If `BotMovement` blends its turn over time through a `turnT` progress value, the comparison could catch the bot mid-blend and become timing-sensitive. Setting `turnT` to 1 on the bot before the player acts starts it from a settled state. I should still check that `BotMovement` exposes `turnT` publicly and that 1 means "turn finished".

The cannon-view test currently goes straight from checking the camera's initial direction and which button set is showing to the camera switch. I want to also move the `CannonCamera` object up by 10 and run one second. The main camera should then sit near (20, 15, 0) within 0.1. That shows it tracks the cannon camera's position every frame instead of copying it once on switch. One second should be enough for any smoothing to settle, but the tolerance is tight, so the follow logic needs a look to make sure it converges that fast.